The command-driven host can click and hover, but there is no way to switch focus, set the window size and mode, or swap the monitor from a command. Screen and monitor scenarios should be scriptable the same way clicks are, without reaching into process environment variables.

The command switch in Program already turns text into Host calls: a click on a point goes to Host.ClickGui, and hover uses Host.PointOf. The screen tests have stopped calling setenv/unsetenv from libc and now call Host.Monitor(width, height, desktopHeight) and Host.Focus directly. So the same operations should be reachable as commands. I'm adding three cases. "focus" accepts only "on" or "off" and rejects anything else. "window" needs exactly three parts, width, height and "full" or "windowed", and passes them to Host.SetScreen together with Screen.resolutions. "monitor" needs three numbers for Host.Monitor.

Edge cases: the "window" check combines an || with an &&, and C# precedence groups it as intended, so a third part other than "full"/"windowed" fails. int.Parse will still throw on input that isn't a number, the same as any other parse here. "monitor" returns true right away rather than breaking out of the switch, and I need to check whether anything after the switch should still run for it. A test should confirm that bad arities and bad mode words return false.